The index-assigning helper for passage list items builds each result through a temporary local and an explicit return inside a block lambda. That is noisier than it needs to be. It should read as a direct projection, with behavior unchanged, to match a wider tidy-up of similar code.

Right now CreateIndexes takes the items, or an empty sequence when they are null, and maps each one to a PassageListItemWithIndex. It copies Head and Reference and sets m_index from a counter that increments on every item. The result is then materialized with ToReadOnlyCollection. The lambda body declares withIndex only to return it on the next line, so the block form adds nothing. I'll turn it into an expression lambda that yields the object initializer directly.

The semantics stay identical. The counter is still captured and post-incremented, so indexes run from zero in source order. Materializing immediately means the side effect in the lambda runs exactly once, and that holds only as long as ToReadOnlyCollection stays. Null input still yields an empty collection. Two other files get the same kind of inlining of a temporary that is returned or used once. Existing tests should still pass: sequential indexes starting at zero, and an empty result for null input.